GridControl can only show a message in place of rows when a load fails. Forms have no way to show their own note in the empty grid, such as "(Search to view results.)" before the first search. They should be able to set such a message and clear it again.

Today LoadException is read-only and returns m_loadException, the error from the last load, which is Nothing when the load succeeded. The grid already knows how to show a load failure through ClearGridContents, but that path only runs from inside the control. So a form that wants an empty grid with an explanatory line has nothing to call. Rather than add a separate message property that would duplicate that display path, I'll give LoadException a setter. Setting a non-Nothing exception stores it and calls ClearGridContents with its Message and True, so the grid empties and shows the text.

Setting Nothing only resets the field. It does not itself bring rows back, so the form probably has to reload afterwards. I should check how the existing load path sets and clears m_loadException, so a later successful load still overwrites a message the form set. I also need to check that the LoadException alias described as "the same as LoadException" stays read-only or is handled consistently. Tests should pin down three things: the message appears in the grid, Nothing clears the property, and a reload resets it.